The console's service proxy no longer matches what the Zalrivo server exposes. When the server shuts down it now says why, but the console drops that reason. Node listing cannot ask for managed nodes only. The interface types have moved to the management namespace. Many server operations cannot be called from the console at all. These include users, the current user, reports, Active Directory domains and users, node and group lookup and deletion, job types, jobs and sessions, scan and provider results, logins, help steps, granularities, provider statuses and mirror-info subscription. The proxy must match the server contract so these console features work.

The client channel class works as a thin forwarding layer. Each operation packs its inputs into an object array and calls base.BeginInvoke with the operation name. On the End side it calls base.EndInvoke and casts the result. The duplex callback side works the same way in reverse. ServerShutdown builds an empty array, since the notice has carried no arguments so far, and passes it to proxy.OnServerShutdownReceived. BeginCatalogGetNodes also sends an empty argument array. The channel's list of operations stops at AdminSaveConfiguration. The file imports Velraren.Zalrivo.Iface.

What has to change is the contract itself. The server's shutdown callback now takes a Velraren.Zalrivo.Model.ShutdownReason. CatalogGetNodes now takes a boolean onlyManaged. The interface types live under Velraren.Zalrivo.Management.Iface; ADUserInfo is one of them. The server also offers a long list of operations the console has no channel methods for. If a client's message shape differs from the server's, calls fail or callbacks get dropped, so the proxy has to follow the contract exactly.

I will keep the existing pattern and not write separate hand-made wrappers around the channel. Every other operation already goes through BeginInvoke/EndInvoke with a name string. The matching interface declares each pair with an OperationContract Action built from that same name. Staying uniform keeps the async event plumbing in the companion client class working without special cases. For the new operations I give every model type its full name, such as Velraren.Zalrivo.Model.User and Velraren.Zalrivo.Model.DataAdapters.ProviderStatusData. That way the namespace move cannot make a short name resolve to the wrong type, and it matches how the interface now spells LoginInfo and LogFileInfo.

A few shapes need care. GetScanResults, GetProviderResults and GetLogins return a collection and also an out RemoteQueryResult. Their End methods must size the argument array to one, let EndInvoke fill it, and read queryResult from index 0. Multi-argument calls like GenerateReport, GetJobSessions and GetProviderStatuses must pack arguments in declaration order, because the server binds them by position. Operations that return nothing, such as AdminSubscribeMirrorInfo, DeleteUser, CatalogDeleteNode and GenerateReport, get an End that just calls EndInvoke. The shutdown callback puts the reason at index 0 of its array, so whatever handles OnServerShutdownReceived has to read it from there and not assume an empty array. That handler and its event args still need a look.

Other pieces move with this. The service interface must declare BeginCatalogGetNodes with the new parameter, and it needs Begin/End pairs for every new operation, with Action strings that match the names used here. The callback interface must declare the new ServerShutdown signature. Completed-event-args classes are needed for the new operations. Every console caller of node listing must now choose whether it wants only managed nodes. The companion client class should get matching Async methods and events. Its completion handlers have some unclear field names and need checking so each one raises the right event.

A test against a stub service should check several things. CatalogGetNodes must deliver the onlyManaged value. A shutdown notice must reach the console with its reason intact. The out queryResult must come back filled for scan results, provider results and logins. Each new operation's name must line up with the contract's Action, so a typo shows up as a test failure and not as a silent fault at runtime.